The update check and the error report sender each turn a configured address that may be relative into an absolute one, using separately written rules. I want one shared rule, relative to the program's folder, so both addresses resolve the same way and cannot drift apart.

The update check builds its address inline. It trims any trailing separator from AppDomain.CurrentDomain.BaseDirectory, adds exactly one back so the last folder is not replaced, and combines that base with Settings.Default.UpdateUrl. The report sender has its own private ResolveReportUrl. It throws when ReportUrl is empty, returns an absolute address as is, and otherwise appends a separator only when one is missing. Both aim at the same result but are written differently. I am moving the trim-and-append version into a static AppInfo.ResolveUrl in Mars.Common, which both projects reference, and calling it from both places. Once that is done, this file no longer needs System.IO.

Combining a base with an absolute address gives that address back, so configured absolute URLs should still work. The shared method has no empty-address check, though, so I need to look at what the report sender does when ReportUrl is blank. The sender also now builds its string from the Uri itself instead of from AbsoluteUri, so escaped characters deserve a check. Tests should cover a relative name, an absolute http address and a base directory with and without a trailing separator.